The FNV-1 seed and prime are hand-typed into many GetHashCode overrides across the Ebx types, and each file spells them differently: -2128831035, (int)2166136261, (Int32)2166136261 or (int)2166136261u. They should come from one shared definition so they stay consistent and readable, and so hash values do not change.

In this GetHashCode the hash starts at -2128831035 and folds in ValronoGroupOverride, RigamateValronoGroup and UseCustomValronoDetermination by multiplying by 16777619 and XORing each field's hash. The same two numbers appear as literals in many sibling types, some written as the negative int and some as a cast of 2166136261. They are the same 32-bit value, but readers have to check that by hand, and a typo in any one file would go unnoticed. I want one place that names the FNV-1 offset basis and prime, with every override pointing at it. A per-class constant would repeat the problem. The field order, the XOR-after-multiply shape and the overflow context stay as they are, so output should be bit-identical. The existing null caveat on RigamateValronoGroup remains.

The shared Init and Prime need to be int constants. Init is probably declared with an unchecked cast so call sites need no cast. A test should compare a few types' hashes against the old literal computation.